When an event aborts on a warning path, such as a missing animator or a missing base object, it never reports itself finished. The action that runs it then waits forever. Events that bail out early should count as done so the sequence carries on. Quest property updates from events should also go through the quest manager properly.

The action's second pass polls each enabled event every 0.1 s until its isDone turns true. In this file, the ANIMATE event's IExecute logs "No animator set for ANIMATE Event. Aborting!" and yields break without touching isDone. The event guarded by "No Base Object defined." does the same. Either one leaves the whole action stuck. I could make the poller skip events that aborted, but it has no way to tell an abort from a slow event. So the fix is to have each event set isDone = true before every early yield break. The same pattern in the room and lockable events gets the same treatment, and the poller's comment changes to match.

Separately, the quest event writes straight into GetQuest(quest).Properties[property]. I'm switching it to QuestManager.ii.UpdateQuest(quest, property, value) so the manager handles the change itself, probably to notify listeners. I still need to check what UpdateQuest does. A test should run an action with a null animator or a null baseObject and assert that it completes.